The tracked-files code in the WelroFen API uses names that hide what the values are. The result of fetching tracked files is called rawDict, yet per the comment it is a list with one raw JSON object per request. The list that gathers IDs before each request is called baton, which says nothing about its job of holding one chunk of up to kFilesPerChunk IDs. Readers have to work out what these values are from how they are used. Please rename them so each name says what it holds. Behaviour must stay exactly the same.

Today the two public entry points call GetTrackedFiles and store the result in a local called rawDict. They hand it to ParcelDictionary.Parse or ParcelDictionary.GetIDs. The comment above says each chunk of up to ten IDs yields one raw JSON object, so the value is a collection of responses, not a dictionary. I rename it to rawResponses. Inside the chunking loop, one List<string> named baton is reused. It fills with IDs and gets passed to BuildOneTrackedFilesRequest once its Count reaches kFilesPerChunk, and then it is cleared. Any partial remainder is sent after the loop. Chunk is the word the surrounding comments already use ("break the request into chunks", "pick up the partial chunk"), so I rename baton to chunk. That makes the name and the comments agree.

The change is purely a rename of locals. It touches no signatures, no public names, and no logic. I keep the reuse of one list across requests as it is. The comment warns that this reuse depends on BuildOneTrackedFilesRequest turning the IDs into a string with string.Join before Clear runs. I could allocate a fresh list per chunk so that assumption no longer matters, but that changes behaviour and allocation. It belongs in a separate change, so I leave the comment in place. Related files are getting the same treatment: tempFile becomes uploadedFile, and a variable misleadingly named assetId that holds a file name becomes fileName. There are also some temporaries that were only returned or thrown; those now return or throw the awaited value directly.

Since nothing observable changes, the useful tests are the existing ones for chunking, which the change should leave passing as they are. Three cases are worth having. The first is an ID count that is an exact multiple of the chunk size, where no trailing request is made. The second is a count with a remainder, where one partial request is made. The third is an empty input, where no requests are made. It is also worth checking that each request carries exactly the IDs of its own chunk, since that is what the shared-list reuse depends on.